The MemoryPack wrapper classes for Beyond.Gameplay types use the bare name Unsafe.AsRef in their setters for read-only fields. That name resolves only when the right using directive is in scope, so these wrappers can fail to compile. The setters should build no matter what usings the file has.

Each wrapper class, such as Beyond_Gameplay_PredefinedParamTemplateForMemoryPack, exposes setter-only properties like __predefinedParam__ and __templateId__. These write into initonly fields of ___instance through Unsafe.AsRef(in ...). The call is written as plain Unsafe, so it depends on the file importing System.Runtime.CompilerServices. If that using is missing, or a different Unsafe type is also in scope, the name fails to resolve or binds to the wrong type. The sibling wrappers, the LevelDataBlackBox BluePrint and Statistics ones, have the same pattern.

I'll fully qualify the calls as System.Runtime.CompilerServices.Unsafe.AsRef. Adding a using to each file is the other option, but it is more fragile: each file's usings would have to stay in sync, and the name could still be ambiguous. The setter behaviour stays as it is, including the need for InitInstance to set ___instance first. Every wrapper with the same pattern needs the same edit. The test to pin down is that the wrappers compile and that deserialization still fills the read-only fields.